When the virtualization server settings are saved with the third-party bandwidth metering tool turned on, reopening the settings page shows it turned off again. The saved choice should come back on the reloaded page, so administrators do not silently lose their bandwidth tool setting.

The view writes a hidden field thirdPartyBandwidthTool from the expression Model.ThirdPartyBandwidthTool = false. That is an assignment, not a read: it sets the model property to false and renders false every time, whatever was saved. The page script does set the hidden field to "false" in some cases and later toggles the dependent-on-HoststoolsEnabled block from BandwidthTools. But the server-rendered value the page starts from is always false. The fix is to render the model's actual value.

The existing save-and-reload test in this file already posts settings and checks the data store and Capacity on the reloaded page. I am extending it. It will post thirdPartyBandwidthTool=true and then assert that the rendered input holds "True". "True" is the capitalized form a C# bool probably takes when it is written into the hidden input. This pins down the round trip for the setting and would fail against the current assignment.